Two test classes each carry their own private copy of the same helper. It starts the host program afresh in a separate folder, feeds it script lines and returns its output. Keeping identical copies invites drift. The tests should share one helper that any test can use to start a second game.

Right now, two test classes each define a private static Host(folder, lines) method. Each one writes the lines to s.txt in the folder and starts dotnet on the Host.Game assembly with s.txt as the argument, working directory set to the folder. It captures standard output, waits for exit and returns the text. The bodies are identical, and only the language test and the start/quit test use them. The shared Play class already gathers helpers like Run, so I'm moving the method there as a public static NewGame, with the same comment and behaviour.

This change has several knock-on effects. Play needs System.Diagnostics. Both test classes drop their copies and their System.Diagnostics imports, and they call Play.NewGame instead of Host. Inside Play the assembly can be referenced as typeof(Game), since Host is already imported there. The name NewGame also stops the method name from shadowing the Host namespace. The existing assertions on the popup text, MelonPreferences.cfg contents and menu pages stay as they are and cover the helper.